The pole-vaulting zombie AI script marks its Inspector sections with the long attribute name, `HeaderAttribute`, where the usual Unity style is the short form. The inspector grouping should look exactly as it does now, but the declarations should be written the standard, shorter way, for consistency and readability.

In AI_撑杆僵尸, each group of serialized fields (组件, 跳跃, 物体, 音效, 状态) is preceded by `[HeaderAttribute("...")]`. C# lets an attribute be written without its `Attribute` suffix, so `[Header("...")]` resolves to the same `UnityEngine.HeaderAttribute` type. Nothing is broken. The long form is just noisier and unlike the idiom normally used in Unity scripts.

I'm swapping to the short name on all five headers and keeping the label strings as they are, so the Inspector sections and the fields under them stay the same. It's a purely syntactic change, with no effect on serialization, so nothing saved in prefabs or scenes should move. There's no logic to test. The check is that the script still compiles and the Inspector still shows the five same-named sections. Other scripts may use the long form too and could be aligned later, but that's outside this file.